The chart control's private helper that turns a CommentChartModel into a CommentMeasureDataEntity has a misleading name. It carries a stray "I", which makes it look like it returns an interface type. Rename it so the name matches the concrete type it returns, with no change in behavior.

The helper ConvertToICommentMeasureDataEntity builds a new CommentMeasureDataEntity from a CommentChartModel. The "I" in its name suggests an interface such as ICommentMeasureDataEntity, but the method is declared to return the concrete CommentMeasureDataEntity. Anyone reading SaveComment could wrongly assume the callback receives an interface-typed object. Renaming it to ConvertToCommentMeasureDataEntity makes the name say exactly what it produces. I'm keeping the signature and body as they are. Changing the return type to an interface would be a real behavior change, not a cleanup.

The method is private, so callers can only be inside this class. SaveComment is the call site I know of, and it gets the new name. I still need to search the class for any other call before renaming. Since nothing functional changes, the check that matters is that the project still compiles. SaveComment should still pass a single-element array to _saveComment and report success only when the result is greater than zero.